Nine Examples.exe commands (email, astm, qc, compendium, labels, portal, report, hl7, fax/print) each carry a copy of the same database-selection logic. That logic takes an optional trailing connection string and otherwise falls back to the TorsaLor/xLab/xLab.xml settings. I'd like it defined once so the commands cannot drift apart. Their behaviour and exit codes should not change.

Each of these commands checks whether args is longer than the position of its optional connection string. When it is, the command assigns that argument to readXML.Instance.connstr. When it isn't, it calls readDBxml("TorsaLor", "xLab", "xLab.xml") and returns 2 if that fails. The only difference between copies is the index: 2 for most commands, 3 for labels, report, hl7 and fax/print, and 4 for qc. I'll add a static UseDatabase(args, index) in the shared Examples class. It returns true once connstr is set and otherwise returns the readDBxml result, so each caller shrinks to "if (!UseDatabase(args, n)) return 2;". This file needs a using for peldaBex, which is probably where readXML lives.

The condition must stay "Length > index". With that, a missing trailing argument still falls back to the XML file, and an argument that is present overrides it even when it is an empty string. A test should pin down both paths for at least one command of each index: with an explicit connection string, connstr equals that argument. With the argument absent and the XML unreadable, the command exits with 2.